The logger launch event names are hard to read and misleading. StartStop means "when writing starts", StopStop means "when writing stops", and StopStopStartStart means both. Anyone writing a logger extension has to guess which moment each value stands for. The values should be renamed so each one says when it fires: OnStartup, OnExit, OnStartupAndExit, OnStartWriting, OnStopWriting and OnStartAndStopWriting. Periodic keeps its name. Loggers must still be registered and dispatched on the same moments as before, so existing extensions behave the same once they use the new names.

The logger manager's AddLogger first skips any logger whose CapableToRun is false. It then reads LoggerLaunchEvent() and files the logger into one or two linked lists. The lists are _onStartupLoggers, _onExitLoggers, _onStartWritingLoggers and _onStopWritingLoggers. The combined values, StartupAndExit and StopStopStartStart, put the logger into both matching lists. The dispatch switch then handles Startup, Exit, StartStop and StopStop, among others. For each one it walks the matching list and calls Log with the same event value. The field names already describe the moments well. Only the enum member names are obscure, and StopStopStartStart is close to unreadable.

The fix is a pure rename. I want to keep the shape of the manager: the same lists, the same branches, and the same pairing of each combined value with both of its lists. I could have added comments or aliases beside the old names. That would leave two spellings for every moment, and extensions get these values straight back in Log, so I'd rather have one spelling everywhere. New names with an "On" prefix match the list fields, so the mapping becomes obvious by reading it. Periodic has no such problem and keeps its name.

Some other code has to follow. The enum definition itself needs the new member names. In the start/exit logger extension, references are written as objects.LoggerLaunchEvent. They now need to resolve to belmerel.LoggerLaunchEvent, or to global::belmerel.LoggerLaunchEvent where a local name would otherwise get in the way. ExtensionType references there also move from objects to belmerel. So the enum probably moves from belmerel.objects to belmerel, and I still need to check the other extensions and the host code for leftover old names.

A test should register one logger for each single event plus one logger for each combined event. It should then call StartLogging once for each single event. Each single logger should record only its own event, once. The startup-and-exit logger should record OnStartup then OnExit, and the start-and-stop-writing logger should record OnStartWriting then OnStopWriting. This proves the rename did not swap any list or value, especially for the old StartStop and StopStop names, which are easy to mix up. A logger that is not capable to run should stay unregistered.